The viewer no longer builds against the current ZENLARIX library. The linear unit enum has renamed members, the constants class used for the full-circle check is gone, and there is an ambiguous XmlElement reference. The viewer's geometry handling needs to compile and behave as before, with metric as the default unit and full-circle curves still detected.

At present the reset routine sets the default unit to LinearUnit.METRICIntl. Other code now uses LinearUnit.Meter, so that member is probably gone. The curve check compares AngleCentral against Constants.TwoPI. The file already has a static using for ZENLARIX.Units, so the PI2 constant is probably reachable through it and is the natural replacement. I keep the 1e-08 tolerance. The XmlElement name is now ambiguous because the file imports both System.Xml and ZENLARIX.LandXml. I add a using alias that points at the LandXml type rather than qualify every use. The alignment loop runs over alignments.AlignmentCollection with var. I type it explicitly as XmlAlignment, probably because the collection no longer yields that type directly, so the loop gets the CrossSects member.

Sibling files also drop stale usings and move to the renamed enum members, so the whole solution has to be moved over together. A test should check that the loaded state defaults to metres. It should also check that a curve with a central angle of 2π, within that tolerance, still has its header replaced.